The text-driven player cannot yet check everything a user sees or does. There is no way to drag a volume slider. The tree does not show which music an audio source holds or whether it is playing, so a test cannot confirm that the login music is on. When a game button's click handler throws, the exception escapes the command runner instead of being reported the way Unity logs it and carries on. Tests for the volume settings, the login music and clicks that fail in game code need a new `slide PATH VALUE` command, audio in the tree output, and exceptions from handlers printed while the player keeps running.

Today the command runner knows tree, click, type, key, tap, wait and quit. It catches only ArgumentException, FormatException and IndexOutOfRangeException, which are its own parse and lookup errors, and prints them as "? line: message". Any other exception comes from game code inside a handler such as a click's onClick, and it is not caught there. In Unity such an exception is logged and the frame goes on. A test that clicks a button whose handler throws, for example a Sure button that reads a popup not yet set, should see the exception text and still be able to use the player afterwards.

So I am adding a final general catch after the existing one. It writes "Exception: " followed by the whole exception and returns null. Using the full exception string keeps the type name, such as NullReferenceException, in the output where a test can look for it. It has to come after the filtered catch so that input mistakes still get the "?" form.

For sliders I am adding a "slide" command. It takes everything before the last space as the path and the text after it as the value, parsed with the invariant culture, which is the same split that type already uses. Setting Slider.value through the property is enough. It stands for a drag of the handle, and onValueChanged fires only when the value actually changes, just as it does in the game. When there is no space, parsing the empty string throws a FormatException, and that lands in the "?" message. A target with no Slider gives an ArgumentException in the same way. The tree already prints Slider values, so the result can be read back.

The tree also needs an AudioSource case. It shows the quoted clip name, using a null-conditional because a source may have no clip, then "playing" or "stopped". The header comments need the new command and the audio output. Tests should pin down four things: a slid volume comes back after the next sign-in, the login music shows in the tree with its clip and as playing, a throwing click prints the exception, and the hall is still usable after that click.